The boss tests are hard to read. The test about photo messages mixes three unrelated things: failed or missing photo messages, the naming of a second photo, and the camera tile that needs a watched ad once no photo attempt is left. The ad check belongs to the main boss flow, right after the first photo is taken and selected. The failure test should check only that bad messages change nothing. Each test name should say what it covers, and the class summary should describe the feature without referring to an issue number.

Right now `FromLevelFiveTheBossButtonAsksForAPhotoAndTheNewPhotoIsSelected` walks from level 1 to the first boss photo. It ends with `image0` selected, its texture named `image0.jpg`, and the Start button enabled. `PhotoMessagesFailuresAndPhotoAttempts` then starts again at level 5 on Android. It sends `onImagePath Fail` and a path to a file that does not exist, then checks that `IsFirstBossOpen` stays 0 and `ReadyPhotoTimes` stays 1. After that it takes a second photo, checks that `image1.jpg` is asked for and becomes the selected photo, and finally checks that the camera tile stays dead until `OnRewardWatchFinished 1,REWARD_NEW_PHOTO` arrives. Because of that last step, the test's name and its first check say little about what it really pins down.

The ad step fits most naturally at the end of the first test. That test has already used up the attempt and left the gallery open with `image0` selected. So I'll add the check there. Clicking `Grid/Item-Camera` must not open `OpenGallery`. After the reward message, `PlayerPrefs` "ReadyPhotoTimes" must be 1, the gallery dialog must be open, and the boss gallery `Panel` must be closed. The test name gets "TheNextNeedsAnAd" so the name says this. I'm choosing this over keeping a separate ad test because a separate test would have to rebuild the same state from the start.

The failure test then keeps only the two bad messages, its existing asserts, a check that the panel does not open, and `NoErrors`. I'm dropping the second-photo part, where the name follows the photos already there and the newest photo replaces the old selection, instead of moving it. It needs a second attempt, and it muddied what the test was about. It is still worth covering, so I need to check whether another test already covers the next file name and the switch in selection. If none does, it needs a test of its own rather than being folded into either of these. The summary line also loses its "Issue 5:" prefix.

The checks still have to hold at the right moments. `Active(OpenGallery)` must be false before the reward, so the test proves the click really did nothing. The reward count must be read from `PlayerPrefs`, not only from `Game`, so the test also covers that the value is saved. Both tests must still end with `NoErrors()`, so a null reference in the reward path or the click path would fail them.